Every place that loads a sound clip from Resources ends with a redundant "as AudioClip" cast after the generic Resources.Load<AudioClip> call. The generic call already returns an AudioClip, so the cast is noise that makes the audio code harder to read. Clean it up across the keypad, doors, drawers, switches and music scripts, with no change in behaviour.

In KeypadDisplay, the Correct and Incorrect coroutines and the drawer branch each set soundEffect.clip from Resources.Load<AudioClip>("Audio/...") and then apply "as AudioClip". The generic overload is already typed as AudioClip, so the "as" operator does nothing. It also suggests the value might need converting, which misleads readers. If the asset is missing, the call returns null with or without the cast, so dropping it leaves the null case exactly as it is. I'm keeping the generic overload and removing the cast. The alternative would be the non-generic Resources.Load(path, typeof(AudioClip)) with a real cast, which is more verbose and gains nothing.

The same pattern appears in LightSwitch, AddMessage, Exit, Door, ChangeView, Drawer and Lose (the bgm clip), so I'll fix all of them together for consistency. The paths, the Play calls and the surrounding logic stay untouched. There is no behaviour to test beyond a compile check and a quick playthrough to confirm each sound still plays.